The invoice status exception currently recognises only its original detail codes. New detail codes now report the same conditions: status still in use, no master-data access for deleting or changing, and an empty description. These codes fall through to the generic fallback text. They should produce the same user-facing messages as their existing counterparts, so users see a meaningful explanation.

The switch in MeldungAusDetail maps each ExDetail to a resource string. WirdVerwendet yields ExRechnungStatusWirdVerwendet, BerechtigungLöschen and BerechtigungÄndern yield their permission texts, and KeineBezeichnung yields ExRechnungsstatusBezeichnung. The newer detail values, Cytanex_TimeSafe_10304_IstInVerwendung, 10302 and 10301 _KeineStammdatenZugriff, and 10305_BezeichnungLeer, describe the same situations but have no case. They probably end up in whatever fallback follows the switch. I don't know where the odd numeric names come from, but I match them by meaning. 10304 goes with WirdVerwendet, 10302 with BerechtigungLöschen, 10301 with BerechtigungÄndern, and 10305 with KeineBezeichnung.

Stacking each new label on the existing case is the smallest fix. It reuses the text without duplicating a return or adding new resources, and it matches how sibling exception classes handle their aliases. BerechtigungNeu and RegelnPrüfen get no alias here. I should check that the enum actually defines these members. A test should assert that each new value returns the identical string as its original counterpart.